The detailed sale screen no longer builds against the current billing enums. Its starting payment mode and pending after-save action still use member names that seem to be gone. A new bill should start with existing defaults: a general payment mode and no follow-up action after saving.

Today `DetailedSale` sets `_mode` to `PaymentMode.Split` and `_pendingAfterSave` to `AfterSave.Stay`. The surrounding code has been moving to different enum members. Its other parts now compare against `PaymentMode.Other` and `ReceiptMoveKind.ReassignToSelectedCustomer`. `FinishSale` now handles `AfterSave.None`, `PrintOnce`, `A4`, `Thermal` and `Preview`, and no longer has `Print`. So `Split` and `Stay` probably no longer exist, and these two initialisers are what stop the build. I map them to the nearest remaining values: `Other` for the mode and `None` for the after-save action. `FinishSale` treats `None` like the old stay-on-screen case: a new bill saved with it requests the transaction message. I update the after-save summary to match.

There is one edge I still need to check. `SetEarlierMode` rejects `PaymentMode.Other` as a settlement adjustment. I have to confirm that starting the bill at `Other` does not block choosing or saving a real payment mode. The summary above `_mode` still says the bill starts in split mode, so it needs a look. A test should pin down two things. A fresh bill starts with `Other`/`None`. Saving it with `None` fires the sales-invoice transaction message and not a print.